The connection-type enum that selects which database a product lookup runs against is now referenced through CytaRio rather than GwCadastro. The iFood merchant integration still passes GwCadastro.TipoConexaoBancoDados.LocalBancoDados to PesquisaProdutoVendaPeloCodigoProduto, and the other callers across the project have the same issue. Every caller should name the enum through CytaRio, and the lookups should keep the same behaviour.

In this class, PesquisaProdutoVendaPeloCodigoProduto is called in two places. One is when mapping an iFood option item by its externalCode, where the Pizza flag is read afterwards, or forced to False when the product has been deleted from the PDV. The other is the helper that returns "PIZZA" or "COMBO" for a product code. Both pass GwCadastro.TipoConexaoBancoDados.LocalBancoDados. The enum is now qualified under CytaRio, so these references need to follow it.

My plan is to change only the qualifier, keep the LocalBancoDados member, and leave every other argument as it is. That way the lookup semantics don't move. I am not swapping to a different member or adding a local alias, because callers elsewhere make the same one-word change. Examples are the NFS-e class, the SAT recovery form, cardapio favorito and the balance form, which use members like Mysql, VendasLocal, MYSQL_DIRETO and Padrao. Some files still construct GwCadastro.Operacoes, so only the enum's namespace changes and the operations type does not. Any remaining GwCadastro.TipoConexaoBancoDados references in the project need a search. A test should confirm that an existing pizza code still returns "PIZZA", a combo returns "COMBO", and a missing product falls through as before.